Several node-comparison helpers have names that say the opposite of what they do. IsOlder returns true when a node is at least as recent as the source. FindOlder returns a match only when it is not older. FindOldest actually returns the most recently written node. The code carries comments apologising for this, and readers of the sync and test code are misled. I want the names to match the behaviour, with no change to how sync or lookup works.

Today IsOlder compares this node's LastWriteTimeUtc against the source's and returns t2 >= t1. That means "this node is not older than the source", and ties count as true. FindOlder finds the same NodeID in the subtree and returns it only if that check passes. FindOldest walks the tree and replaces the candidate whenever IsOlder holds, so on ties the later node in document order wins and the result is the latest node. Comments next to IsOlder and in the FindOldest summary admit the names read backwards. That is the whole problem: the logic is right and the names are wrong.

I could flip the comparisons to fit the old names, but that would change upload and download decisions in the sync loops. A rename carries no such risk. So IsOlder becomes IsNotOlderThan, FindOlder becomes FindNotOlder and FindOldest becomes FindLatest, for both the ref overload and the parameterless one. The apologetic comments become short statements of behaviour, and I keep the note that ties count as true, since tie handling decides the document-order outcome. Callers must follow the rename: the upload and download loops in the Manager call FindOlder on RemoteTopNode and TopNode. Other callers probably exist and still need a search.

The tests keep their assertions and only change names. The existing FindOlder test becomes FindNotOlder_FindsTheNodeOnlyWhenItIsAsRecent. It still pins the four cases: equal stamps return the remote node, an older remote returns null, an older source returns the local node, and an empty document returns null. The load test now checks FindLatest().NodeID.